The button layout code is hard to read and check. In SetButtonEnable, drP is declared as null and then assigned on the next line. In the grid loop that places buttons, the row and column indexes are named z and w. A comment is needed just to say which is which, and it is easy to mix them up when indexing btnLocations or passing them to GetBtnLayoutInfo. There is also a redundant parenthesised true. I want this tidied so the loop's intent is obvious from the names alone. Button placement behaviour must stay exactly the same.

SetButtonEnable first declares drP as null and then assigns it from clsConfig.GetBtnLayoutInfo on the next line. Further down there is a nested loop. The outer index z runs over btnLocations.GetLength(1) and the inner index w runs over GetLength(2). For each pair it fetches the layout row with w as the column argument and z as the row argument. On page 1 it skips the slot where w is 4 and z is 1. It indexes btnLocations as [_intpage, z, w], either placing a copy of the default sample control or moving and showing the registered button from htBtns. Nothing here is broken. The problem is that the single-letter names carry no meaning, so the comment "Dimension 1 is rows (z) and dimension 2 is columns (w)" does the work the names should do.

I will rename z to row and w to column throughout, and cut the comment down to just the dimension note. The main risk is swapping an argument. GetBtnLayoutInfo takes column before row, so the call must become column, row, in the same order w, z had. The array index must become [_intpage, row, column]. The page-1 skip must compare column with 4 and row with 1. I will also fold the null declaration of drP into its initialising assignment, and drop the parentheses around true in the Visible assignment.

I am deliberately not changing behaviour here, even where the comments point at oddities. Point.Empty doubles as "no slot" and would also hide a real (0,0) location. Every pass adds a fresh copy of the default control. The container cast to ScrollableControl can throw. Fixing any of those is a separate decision, and mixing it into a rename would make this harder to review. The same small cleanup is going into the SignalR helper: a redundant "== null == true" comparison and a variable named c. Both are in the same spirit.

There is no new logic to test. The check is that layout output is identical before and after. On every page, each button ends up at the same location. The page-1 slot at column 4, row 1 is still left untouched, and default-control placement still happens for the same slots. A quick visual comparison of a configured form, or an existing layout test if one exists, is enough.